Two problems show up when loading a saved project and picking the ASIC type. First, when a block's stored point count differs from the current one, the rest of the saved buffer is misread and the loaded data is corrupted. Second, a hardware name that matches the first name check, such as a PCL6115, PCL6125 or PCL6145 name, still ends up with the DeviceType-based ASIC choice. Stored data should load intact, and a recognised name should keep its ASIC.

In the restore loop, each block's point count is read into InBlockCnt_back[j, i]. The following loop then reads pairs into PointValue_back, but its bound is the live InBlockCnt[grp, i], not the count just read. If the two differ, the loop reads too many or too few words, and every later GetWordFromBuffSub call lands on the wrong field. I will bound the loop by InBlockCnt_back[j, i], which describes how the data was written. I still need to check that the stored count can never exceed the third dimension of PointValue_back. A corrupt or foreign buffer could carry a larger value.

In ConfirmAsicTyoe, a first if/else-if chain sets igpm from the hardware name, for example 1, or 2 for the PCL6115/6125/6145 names. A second chain follows, and a PCD or G9103 name there overrides the first. That second chain's final else falls back to DeviceType whenever the second chain does not match. So a name that matched the first chain is overwritten anyway. I will add a local flag that is cleared only when the first chain falls through. The fallback will then run only when neither chain matched. The other option, checking whether igpm is still 0, does not work, because 0 is the initial value and may also be a real result of the first chain.

Tests should cover a saved buffer whose per-block counts differ from the live InBlockCnt, and confirm that every later field reads back correctly. For names, a PCL6125 name should give 2, a PCD4611 name should give 3, and an unknown name with DeviceType 0 should give 10.